The terrain shader's world matrix is built by multiplying Matrix.Identity by a translation. The product equals the translation alone, so the multiply is noise, and the doc comment spends its words explaining that. Readers should see plainly that the terrain is shifted 2000 units back on X and Z and 30 down.

TerrainShader initializes worldMatrix as Matrix.Identity times Matrix.CreateTranslation(-2000, -30, -2000). Multiplying by identity returns the other operand unchanged, so the field already holds exactly the translation. The summary comment even admits this ("Identity times a translation is just the translation") instead of describing the placement. I'll drop the identity factor and keep the CreateTranslation call with the same three arguments, so the value is bit-for-bit the same. The comment can then say only what the offset is. There are no edge cases; lightDirection and the texture fields stay as they are.

This fits a wider cleanup of no-op code elsewhere. One example is a double Matrix.Invert of identity for InvertView. Another is a redundant string cast on the shader path. A third is unused sourceRect and viewport locals in the DrawText helpers. A test only needs to confirm that worldMatrix still equals the translation by (-2000, -30, -2000), which shows the terrain still renders in the same place.